Code that holds a schematic graphical object and the net it sits in has no single way to get the design object standing for it. Each caller has to pick the right lookup by object kind itself, which is easy to get wrong. A bus without a known net should still resolve through its document's nets, and a missing object should simply give nothing.

The resolver already has the pieces. There are ResolveSchObject overloads that take a component, sheet symbol, harness connector or basic entry together with a net. There is also a handle-based form that searches a count and a getter, such as a net's lines, all its net items, or a document's nets. What is missing is one entry point that takes an IGraphicalObject, an INet and an IDocument and chooses among them. I'll write it as a type switch rather than adding a separate method per type, so that callers stay type-agnostic. Components, sheet symbols, harness connectors and entries go to their own overloads. A signal harness searches the net's DM_Lines by its handle. Everything else searches DM_AllNetItems.

Order matters. The bus case has to sit right after the null case and only match when net is null. It then searches document.DM_Nets by the bus handle, or returns null when there is no document either. A bus that does come with a net drops through to the net-item search. A null object returns null before anything else. Tests should cover each branch: the null object, a bus without a net (with and without a document), a bus with a net, each typed overload, a signal harness, and a plain wire.